Two bugs in the setup data code. A bit-flag property reads bit 31 as always false, because that bit's mask is negative. CreateItem can also read the items dictionary without holding the lock while another thread is adding to it. Bit 31 should read correctly, and concurrent item creation should be reliable.

The bit getter computes (_baseItem.Value & _bitmask) > 0. For bit 31 the mask is negative. When that bit is set, the masked result is negative too, so the property reports false even though the bit is on. Testing against zero with != 0 is the simplest correct check and works for every bit position. The setter probably needs a look to confirm it handles the negative mask the same way. A test should set bit 31 and read it back as true, clear it and read false, and check that a low bit still works.

CreateItem does its first ContainsKey and indexer lookup on items outside any lock. The inner path then locks and checks again. Reading a dictionary while another thread inserts into it is not reliable. I'll wrap the whole body in lock (syncCreateItem) and leave the inner double-check in place. The inner lock is probably re-entrant on the same object, which still needs confirming. This serializes all lookups, but correctness matters more here. The doc comment needs updating to match. A missing ID still returns null. A concurrent test should show that every caller gets the same instance and nothing throws.